When the mesh is materialized with flat (per-triangle) colours, the terrain-texture and lightmap colours are sampled from their own separate read of the mesh's UVs. The rest of the materializer probably works from a different UV array, so these two features can pick up colours from the wrong coordinates. Flat terrain and lightmap colours should use the same UVs as everything else.

Right now, in the flat-colour branch, the code reads `_orgMesh.triangles` into `tris` and `_orgMesh.uv` into a local `uvv`. This happens before `CopyMeshAsFlat` replaces `_orgMesh`. The terrain-texture loop averages `uvv` over a triangle's three vertices, each term scaled by 0.999f, and then divides by three. The lightmap loop averages `uvv` x and y and calls `GetPixelBilinear` on `lightMapTexture`. The method already has a `uvs` array, probably the UV set chosen for sampling, which may not be plain `_orgMesh.uv`. Keeping a second, independent read means these two features can quietly use other coordinates than the rest of the pipeline.

My plan is to drop `uvv` and index `uvs` with the same `t1`, `t2`, `t3` from `tris`. Re-reading from `_orgMesh` instead is not an option, because after `CopyMeshAsFlat` it is no longer the welded mesh, and its vertex order no longer matches `tris`. I still need to check that `uvs` is in scope here, is filled before this point, and has one entry per original vertex. Otherwise, indexing it with `tris` could run out of range. A test should check, on a mesh whose UV source is not channel 0, that the flat terrain and lightmap colours match sampling at the triangle centroids of `uvs`.